Inline colour markers written as "[rrggbb]" in ColorText strings should switch the colour of the text that follows instead of printing as plain text. A "\n" should start a new line. A line created by wrapping should not begin with a space. Mixed-colour messages currently do not render correctly.

ColorText walks the string with a position _p and builds coloured pieces and lines. It lacks the per-character step that decides what the character at _p means. My plan is to classify each character as a newline, a colour tag, a skipped space or plain text, and return a Tag value to the caller's loop. The Tag enum needs members Create, CreateNewLine, Skip and None, so I have to confirm those exist. For a tag, I close the current piece with create_color_text(), take the six hex digits into NowColor, and advance _p by 7 so it lands on ']'. The loop's own _p++ then steps past it.

I match the tag with an anchored regex of exactly six hex digits in either case. That way a stray '[' or a malformed tag stays literal text, and Substring(_p+1,6) cannot run past the end. I read and clear IsNewLineing on every call, so only the first character of a wrapped line can be skipped as a space. I still need to check whether new_line() itself sets that flag. The first plain character opens the first piece when _current_text_mesh is null. Tests should check that "[ff0000]ab" produces a piece coloured ff0000 and that "[zz0000]" prints literally. They should also check that "\n" starts a line, and that only a wrapped line drops its leading space.